The engine sound script throws a NullReferenceException every frame when its object has no AudioSource assigned. This happens, for example, in tests or scenes where the car has no sound component. Without a source it should quietly do nothing and keep the game running. With a source, the sound setting should still work as before.

EngineAudio reads PlayerPrefs "sound" and starts or stops audioSource based on it. Both branches touch audioSource.isPlaying with no check. In one place the off branch stops the source if it is playing. In the update path, "sound" == 1 sets audioOn and starts the source, and the else branch sets audioOn false and stops it. When audioSource is null, every one of these calls throws. The pitch and volume block above probably sits behind its own condition, but I still need to check that the condition can't be reached with a null source.

I'll guard each access instead of disabling the component. With the sound-on check guarded and the else turned into else-if, a null source leaves audioOn unchanged in that path. That is acceptable because nothing can play anyway. A test should run the garage or race flow with the sound pref on and off on a car with no AudioSource, and confirm no exception is thrown.